The Word model builder is hard to read because two helpers it leans on everywhere have one-letter names. One turns a layout length into the integer unit the Word model stores. The other gives back a page's size and margins for placing anchored content. Each call site, from shadow offsets to anchored images, text-box insets and list-marker shapes, makes the reader look up what the single letter means. I want both helpers to have names that say what they do, at every call site in every part of the builder, with no change to the documents it produces.

Right now the builder calls `B(...)` on nearly every layout length it writes into the model. That covers shadow dx/dy/blur/spread, the x, y, width and height of anchored images and shapes, paragraph indents, space-before, line heights and text-box insets. It calls `d(page)` to get a `PageSize` whose `GetMarginLeft()` and `GetMarginTop()` are added to layout coordinates before conversion. From the usage, `B` probably converts a point-based layout length to twips; the table code adds "the additional 12 points" through it. `d` probably returns the page size scaled into layout space. Neither name says any of this.

The fix is a pure rename. I call the conversion `ToTwips` and the page helper `ScaledPageSize`. I am not adding a wrapper and keeping the old names, because that would leave two spellings of the same operation and readers would still meet the cryptic one. The arithmetic around each call stays exactly as it is. That includes the `Max(1, ...)` clamps on image sizes and line heights, the `Max(0, ...)` on space-before, and the zero defaults for missing blur and spread. Also unchanged is the habit of converting each term separately in the spill correction (`ToTwips(left) + ToTwips(right)`) rather than converting the sum. Folding terms together would change the rounding, so I leave those expressions alone even where they look redundant.

`WordModelBuilder` is a partial class split over several files, so every part has to be updated together. That means the shape and anchored-image code here, the frame/text-box placement, the vertical-text and block-image code, and the list-marker shapes. Other parts I have not checked still need a look for remaining `B(` or `d(` calls. Some call sites use `this.` and some do not, so a plain textual search has to catch both forms. I also need to make sure no local variable or other member named `B` or `d` gets swept into the rename.

A test should pin down that generated documents are identical before and after. Existing round-trip or snapshot tests over pages with shadows, anchored images, rotated tables and list markers are the right guard. Beyond that, the compiler catching any missed call site is the main check.